Several demos set SoSwitch.whichChild to bare numbers, -3 for "show all" and -1 for "show none", and use comments to explain what the numbers mean. Readers have to know the Open Inventor encoding to follow the visibility logic. The code should state the intent directly so it reads clearly and cannot drift from the API's meaning.

In this file, DisplaySwitch writes -3 or -1 into whichChild, and a comment explains that these are SO_SWITCH_ALL and SO_SWITCH_NONE. IsSwitchDisplayed compares the value against -3. The same magic numbers appear in the other demos: the 2D transfer function regions, the bounding-box action, Furnace's mesh and captor toggles, imageFilterWipe's annotation switch and Registration's draggers. The fix is to use the named SoSwitch.SO_SWITCH_ALL and SO_SWITCH_NONE values everywhere and drop the comments that only decode the numbers. Comments that carry real intent stay, such as "shown means every child is traversed".

Behavior must not change. IsSwitchDisplayed still treats a single child index as hidden, so only SO_SWITCH_ALL counts as displayed. I leave that rule as it is. A test should check that toggling DisplaySwitch to true and then false round-trips through IsSwitchDisplayed, and that a single child index still reads as hidden. I still need to look for remaining literal -3 or -1 assignments in the files not covered so far.